When the laboratory room gives a gem as its prize, the gem-found window's screen dump shows the stone's description card and its browse arrows even though the card stays hidden until the player asks for it. The dump should show only what is actually visible, so tests read the prize window correctly.

The PrefabNames table maps prefab children to what they do, and entries starting with "!" mark things hidden until something shows them. The daily bonus scroll arrows already use that form. GUIWndGemFound has no entry for its descriptionCard. So the embedded GemDescriptionCard, whose btnPrev and btnNext map to PrevStone() and NextStone(), is probably treated as visible. That would put the card's arrows into the window's dump even though the player has not opened it. The fix is one more entry marking GUIWndGemFound.descriptionCard as "!GemDescriptionCard", with a comment saying that the window's Showinfo reveals it.

I could drop the card's arrows from GemDescriptionCard itself instead. But that would break the stone browsing that the card does when shown elsewhere, so hiding it only inside the prize window is the narrower change. The laboratory prize test in SpecialPlacesJobTests should assert that the prize screen has no "button btnNext". That covers both the WndGemFound and the WndMoneyToUser outcomes. Its comment should say that a stone's window shows its card only when asked.